Logging calls across the codebase use an inconsistent mix of severity names, such as Info, INFO, WARN, Detail, Verbose2, Cri and Exception. We want every call to use a single, consistent set of level names. That way severities mean the same thing everywhere, and log output can be filtered reliably.

In the implicit-license code, two FileLogger.Write calls log at LogLevel.Info. The first reports the age of the cached implicit licenses when they are reused. The second reports MaxProductLevel. Other call sites spell the levels in other ways: INFO, WARN, Detail, Verbose2, Cri, Exception. So the same severity ends up under several names. Some of them, like Cri or Verbose2, don't clearly say what they mean. The fix is to settle on one vocabulary (Information, Warning, Error, Verbose) and move every caller onto it. Keeping the old names as aliases would let the drift continue, so I'm not doing that.

Here the change is simply Info to Information. The message text and the LogCategory.System category stay exactly as they are. Elsewhere the mapping needs judgement. Exception and Cri become Error. Detail and Verbose2 both become Verbose, so two levels that used to be separate now collapse into one. Every remaining caller has to be converted at the same time. Once the old names are removed from LogLevel, the build itself should catch any call site I've missed. If anything filters logs by level, it probably still needs a look.